In the test screen harness, a modal dialog is answered only once. If the same form instance is closed and later shown modally again, as happens with default instances, it is ignored and the test hangs. Also, when a scripted dialog action opens another modal form, nothing answers it. Both cases should be handled automatically.

Right now reloj_Tick walks Application.OpenForms and skips any modal form that is invisible or already in vistos. Nothing is ever taken out of vistos, so a default-instance form that is closed and shown again stays marked and never gets handled. The fix is to prune vistos at the start of each tick, dropping entries that are disposed or not visible, so a form that comes back is treated as new. The second problem is that the action in Dialogos(f.Name) runs inside the Tick handler. A WinForms timer does not fire again while its own Tick is running, so if the action opens a nested modal form, reloj never reaches it.

Re-entering reloj_Tick directly from the action would not work, because the nested form only exists once its modal loop is running. Instead I create a second short-lived Timer with Interval 50, wired to the same handler, for the length of the action, and dispose it with Using once the action returns. It can fire while the nested modal loop pumps messages. Tests should cover a form shown modally twice and an action that opens a nested modal form.